The title screen shows stale information after a popup opened over it (attendance, cloud, store) is closed: whatever the popup changed does not appear until the page is rebuilt. Separately, starting a new game from the title uses the wrong battle mode, so a normal run isn't treated as normal (difficulty display, for instance). Both should behave correctly.

pageTitle has InitState, which refreshes everything the title shows and already runs after store purchases and unlocks. When a popup closes and the title is on top again, nothing calls it, so a check-in, a cloud load or a purchase made inside the popup leaves the title stale. UIMgr appears to offer a Focused hook that fires when a page regains the top. Overriding it to call InitState is simpler than making each popup refresh the title on close, and it also covers popups added later. The cost is a full refresh on every refocus, which I expect to be cheap. I should still check that InitState does not reset selections the player wants kept.

OnNewGame passes BattleMode.eNormal to GC.SetStartData. OnClickDifficultMenu, though, shows the difficulty only for eNone, and a normal run should be eNone, so OnNewGame should pass eNone. Other code that branches on eNormal still needs a look. Tests should check that a new run starts with the chosen lord, skin and level and lands on the start options, and that the title reflects attendance after a popup closes.